Many page models in the web project carry using directives for namespaces they no longer use, including in the import-examination utility page. This adds noise, misleads readers about dependencies, and blocks cleanup of old projects. Unused imports should go, and behaviour should not change.

The import-examination page model in LordeFen.Web.Pages.Pages.BaseFramework.Utilities.ImportExamination still imports LordeFen.Core.Helper, LordeFen.Core.Types, the MasterDA, SecurityDA and CommonDA data-access namespaces, and the Report utilities page namespace. As far as I can tell, nothing in the class body draws on any of them. They probably linger from copy-paste or from earlier features. What the page does need stays: Newtonsoft, the ExaminationDA namespace, Core.Common, Infrastructure.Helper, SessionHelper and the ArrayList alias. The same cleanup runs across other page models at the same time.

I drop only directives and touch no code, so behaviour cannot change. The one risk is an extension method or a type brought in solely by a removed namespace. The compiler catches that, so a clean build of the whole solution is the real check. I look for stray ambiguities too, since a removed namespace could have been shadowing a name. No new test is needed. The existing page tests, if any, should pass unchanged.